In the pipelined push loop, the local that marks when to suggest a window turn is called pipelineSize2, which reads like a second pipeline size rather than a position in the list. Give it a name that says what it means, without changing behaviour.

Today the loop computes (request.PipelineSize / 2) + 1 into pipelineSize2. It then passes true to PushOne when count equals either that value or messageListSize. The comment already explains the intent: a window turn is suggested halfway through the pipeline plus one, and again at the end of the list. The name hides this, and a reader could take it for a size. Renaming it to windowTurnAt ties it to the comment and to the PushOne flag. I am keeping the value and the equality checks as they are. Integer division and the exact == comparisons stay, so odd pipeline sizes and lists shorter than the turn point behave as before.

This is a pure local rename, so nothing outside this method depends on it. It fits with similar tidy-ups elsewhere: prevSix becomes lengthPosition, t2 becomes inner, and senderDifferentiator becomes serviceID. Existing tests that cover when the turn flag is set should pass unchanged. A useful test pins PipelineSize 10, which should give a turn at count 6 and at the last message.